Player labels misbehave in two ways. The label's vertical screen offset decides whether to ease up or down by comparing its y position against a fraction of the screen width rather than the height, so it flips at the wrong point, especially in portrait or on wide screens. Avatar downloads also ignore the player they are called for: the URL and the gender fallback sprite come from the label's own Player. Each label should fetch and fall back for the player it is given.

In the update path, the label sets ScreenOffset by comparing transform.position.y to Screen.width * 0.25f. Above that it lerps toward up * 60, below toward up * -60, and exactly at the value it stays put. A y coordinate belongs against Screen.height, so I switch both comparisons to height and keep the factor, the lerp targets and the equal-value hold as they are. On a landscape screen width is larger than height, so the current threshold sits too high and labels that should move up move down.

DownloadAvatar takes a Net.Protocol.Player argument but then reads Player.UserId.Id, the label's property, and the coroutine's error branch reads Player.Body.Gender. If a caller runs this before Player is assigned, or passes a different player, the URL and the fallback come from the wrong object, or hit a null reference. I use the parameter for the URL and pass it into DownloadAvatarCoroutine, so the fallback sprite (gender 1 gives MaleSprite, anything else gives FemaleSprite) uses that same player. I pass it in rather than assigning Player first, because the label's state may be set elsewhere and the coroutine should not depend on timing. Callers probably need a quick check that they pass the right player. A test should cover the offset direction with the label above and below a quarter of the screen height on a non-square screen, and should check that a failed download uses the gender of the player that was passed.